The data-access repository class that the token pickers, user selectors and model classes all query through is still named after Cdesk, while the code around it lives in the Prilatix namespace. That mismatch makes the code confusing to read and search. The repository should carry the Prilatix name at every call site in the project, including places that spell out the namespace. Nothing else should change: queries, parameters, paging, the -1 fallback for a failed count, and the objects built from each row all stay as they are.

This view reads its rows through the static CdeskRepository in six places. When there is no search text, it counts and lists rows from DbParams[0] with a WHERE on DbParams[2] NOT IN (), and the listing query has clim appended. When there is search text, it runs the same count and list with qfilter and the bound qargs. Each count sits in a try/catch that falls back to totalRecords = -1. Two more lookups rebuild the selected tokens. One joins a List<int> of ids into an IN (...) list against key, or against filter when key is empty. The other binds a single value with "= ?". Every result is projected into an InovaObject with id and value.

The only thing that needs to change is the name of the repository. The class belongs to the Prilatix namespace, as the qualified Prilatix.CdeskRepository references elsewhere show, so I am renaming it to PrilatixRepository and updating every caller. I could keep the old name alive through a using alias or a thin forwarding class. That would leave two names for the same data layer, and newcomers would keep picking the wrong one. A straight rename, with the compiler finding every missed reference, is cleaner.

The rename cannot stop at this file. The declaration itself has to change, wherever it lives. Every other caller has to follow. That includes the sibling pickers that call GetItem<User> to fill customFields, the grid that loads Company rows by visible ids, and the fully qualified Prilatix.CdeskRepository calls in the token control. It also includes model code such as the Request fill and device lookups in Save(). I will leave the SQL text, the arguments and the projections exactly as they are, so behaviour stays the same. Anything that refers to the class by name inside a string, through reflection or in configuration would not fail to compile, so it still needs a search. Derived types and extension methods tied to the old name also need a look.

Compilation is the main safeguard here, because any missed identifier will fail the build. Beyond that, a test should show that the picker returns the same totalRecords and the same list of InovaObject items before and after the rename, both with and without a search query. It should check that a failing count still produces -1. It should also check that the multi-token and single-token lookups rebuild the same selected items from a given List<int> or single value. Finally, a text search of the whole project for "CdeskRepository" should come back empty.